Two routines that spread a leftover participation rate across accounts recount every account in every remaining group, once for each account they update. With many groups and accounts this makes the work grow roughly with the square of the account count, and it reads as though the divisor could change mid-loop. The share each account gets should be computed from one fixed account total, so the result stays the same but the redistribution is cheaper and clearer.

In both redistribution routines, the inner loop over each account computes `acc` by flooring `diffRate` divided by `pdRemain.Sum(p => p.Count())` to three places. That count is rebuilt for every account of every group, so the whole of `pdRemain` is walked once per account. The comment says the intent is to divide by the number of accounts across all remaining groups so that every account gets the same amount. The count is therefore meant to be constant. Recomputing it only costs time, and it invites the question of whether it could drift. I plan to compute it once as `accountCount`, next to where `sum` is taken from the same `pdRemain`, and use it in both routines in place of the inline sum. Caching `acc` itself would work too, but `diffRate` is set up elsewhere in the method and I would rather not move that.

The one thing I still need to check is that `pdRemain` is not changed between that early point and the loop. I also need to know whether it is a deferred query whose contents could differ when it is enumerated again. If either is true, hoisting the count would change the result. When `pdRemain` is empty, `accountCount` is zero, but the loop never runs, so no division happens. A test should check that the per-account increments to `SingleParticipationRate`, and to the other-exchange rate when `isOtherExch` is set, are the same as before, for several groups with uneven account counts.